Opening the consultation summary PDF can leave the loading overlay stuck on screen. This happens when PDF generation fails with anything other than an I/O error, and the user is left with no message. Every failure should dismiss the loading indicator and show the usual error popup.

In the handler for _openSummaryPdfCommand, the loading indicator is shown first, then the PDF is generated and opened inside a try block. The catch only takes IOException, and that is where RequestHideLoading and the error popup live. Any other exception from generation skips that path, so the spinner stays visible and no popup appears. The existing comment even admits this. Since this is an ExclusiveCommand, the exception probably also surfaces unhandled.

I'm widening the catch to Exception rather than adding a second catch block. The recovery for every failure is the same: hide the loading indicator and show the popup. I'll update the comment to match. _tracker.OpenSummaryPdfClicked still runs only after a successful open, so failed attempts still send no event. A test should make the generator throw an exception that is not an IOException and check three things: the loading indicator is hidden, the error popup is shown, and no tracking event is sent.